Calling Play on an effect that is still loading crashes. While loading, the effect's dictionary entry is reserved as null, and Play then dereferences it. Play for an effect in that state should do nothing, so that callers can request effects freely without having to track loading state.

In PictureLwfEffectManager, the load path reserves the effect's key in mMonitorEffectDict with a null value before loading starts. That way a second load request during loading is refused. Play calls Stop and then checks only that playEffectName is non-empty and that the key is present. It then calls SetActive and Play on the entry. In the window before loading fills the entry, those calls hit null, which the existing comment admits. The smallest fix is to extend Play's guard so it also requires the stored value to be non-null. I'm keeping the null-reservation scheme because it is what blocks duplicate loads. Playing in that window becomes a no-op after Stop, and I'll update the comment to say the call is ignored.

One edge case remains. Play during loading is dropped, not queued, so the effect won't start on its own once loading finishes. I'm accepting that. A test should put a null entry in place, call Play, and assert there is no exception. It should then fill the entry and confirm Play activates and plays it.